Any UI collider under the finger makes the game treat the touch as hitting the interface, so the world behind gets no input. Some widgets, such as decorative or overlay elements, should let touches fall through to the world beneath them instead of swallowing them.

Right now IsTouchHittingUI returns true whenever UICamera.hoveredObject is non-null. With includeDialogs, it also returns true when an open dialog exists. So any collider the UI camera picks up blocks world input, even if it is only there for layout or visuals. Removing those colliders is not always possible, since NGUI may need them for other behaviour. A per-object opt-out is the simplest fix. I'll add a marker component, SAUITouchHitPassThough, and have the hovered-object check ignore objects that carry it. The name is spelled that way and has to be used exactly.

The dialog branch is left as is, so an open dialog still blocks when includeDialogs is set. The check looks only at the hovered object itself, not its parents. The marker must therefore sit on the GameObject that owns the collider. The new component file is part of this, and prefabs that need pass-through must get the marker. A test should confirm three things: a marked hovered object returns false, an unmarked one returns true, and a dialog still returns true when includeDialogs is set.